When the home page comes back into view, it re-fetches the recent calls, but the briefing is not re-fetched. The page can keep showing an outdated briefing until something else reloads it. While the briefing feature is switched on, the home page should fetch the latest briefing each time it starts showing. A failed fetch should leave things as they were, the same way a failed call fetch does.

Right now `Start` calls `Refresh` and `ShowRows`. When a call store is present, it also fires `FetchCallsAsync`. That helper awaits `FetchFromServerAsync` and catches `HttpRequestException`, `JsonException` and `TaskCanceledException`, so a network problem never becomes an unobserved fault. Nothing in `Start` touches `briefings`, which is why a returning page shows whatever briefing it had before. The view model already holds `briefingOn()` and `briefings`, so the fix is to also fetch from `briefings.FetchLatestAsync` when `briefingOn()` is true.

I don't want to copy the try/catch into a second helper. Instead I'll turn `FetchCallsAsync` into a general helper that takes a `Func<Task>`. Calls and briefings then share the same quiet failure handling, and both are fire-and-forget. I'm assuming `FetchLatestAsync` throws the same kinds of exceptions as the call fetch; I still need to check that. I'll also update the helper's summary, and the `Start` summary, since the helper no longer deals only with calls.

Tests should check three things: with briefing on, `Start` asks for the latest briefing; with briefing off, it doesn't; and a briefing fetch that throws an `HttpRequestException` doesn't escape.